The VRAM readout gives up when it meets a texture in a format it has no size for. Today it throws, so the textures after that one go uncounted and the failure shows up as an error. It should skip that texture with a warning and still total the rest. The byte sizes for the PVRTC and ETC formats also look too large. The tests should also cover a compass needle that keeps its tilt while it spins, and a glow animation added at runtime.

In GameVersion, the loop over textures picks a bytes-per-pixel figure for each format. Its default branch throws "Unsupported texture … with format …" whenever the texture has a name. That throw ends the loop, so every later texture is left out of the VRAM label. Catching the exception around the loop would hide the error but still lose those textures. Logging a warning with the same text and moving on keeps the count whole and still tells us which texture was skipped. I'll keep the existing wording so the message stays recognisable. While I'm here, the four-bit PVRTC and ETC formats are given 1.5 bytes per pixel, which should be 0.5, and PVRTC_RGBA2 is given 1, which should be 0.25.

The test creates a named DXT1 texture, then a second texture after it, then a fresh GameVersion. After a short wait, one label should end in "VRAM 2 MB", which shows the later texture still counted, and Game.Errors should hold only the warning line. I'll also add two smaller checks. The compass needle's x angle should stay near 20 while its z angle turns. A PlayerGlowAnim added at runtime next to a UISprite should find its sprite in Start without error. Both probably depend on fixes in other scripts that still need a look.